Reopening a saved label does not bring back what was saved. A serial field that counts in letters, or whose number list holds only one value, fails to load or loses its values, and the stored list is thrown away. Barcodes come back with the wrong code kind (L, Q, D or P), and a rotated shift code comes back unrotated. A reloaded layout should match the saved one exactly, including each barcode's kind and every rotation, so that the printed labels are right.

When the loader meets a "SER" element with a non-null SerialNumber, it always works out start, end and step by calling int.Parse on the list. Step is the value at index Repeat minus the first value. That breaks in two ways. A letter serial, where NumberTypeSerial is false, makes int.Parse throw. A list no longer than Repeat, such as a single value, indexes past the end. After that the loader sets element.SerialNumber to null, so the stored list is lost even when the parse succeeds.

I will guard the numeric read-back so it runs only when NumberTypeSerial holds and Repeat is less than SerialNumber.Length. In every other case the code falls to the else branch, which, going by the comment I am writing, keeps the saved start, end and step. I will also stop clearing the array. That is better than wrapping the parse in a try/catch, which would hide bad data and still drop the list. The worked example must still hold: 5,5,7,7 with Repeat 2 gives a step of 2.

For barcodes, BarcodeShape expects the code letter, not element.BarcodeName. The letter is the first character of element.TypeShape, so I pass element.TypeShape[0]. This assumes TypeShape is never empty, which I should check in the saving code. For ShiftCodeShape I set Angle from element.Angle after construction, as the other shapes already restore theirs.

Tests should save and reload four cases. The first is a letter serial. The second is a single-value numeric serial. The third is 5,5,7,7 with Repeat 2, which should reload with a step of 2. The fourth is a barcode of each kind plus a rotated shift code, and each case should come back unchanged.